In EnemyController, the field `ddist` holds the bot's distance to its current waypoint, but the name says nothing about what it measures. It also sits right next to a separate field, `dist`. Give it a descriptive name so the waypoint-following logic is easy to read and harder to misuse. Behaviour must not change.

In FixedUpdate, while `moveToPoints` is set and `iTarget` is still inside `points`, the code stores the distance from the bot's position to `points[iTarget]` in the private float `ddist`. It then advances `iTarget` when that distance is under 5 or when the bot's y is below the destination's y. The name `ddist` is unclear, and it sits beside `dist`, which starts at 1000000f and seems to mean something else. A reader could easily confuse the two. Calling it `targetDistance` ties it to `iTarget` and to `targetAngle`, which is computed in the same block.

This is a pure rename of a private field, so the declaration and every use must change together. The write and the comparison in FixedUpdate are the uses I know of. I still need to check the rest of the class for any other reads, for example gizmos or debug output. Because the field is private and not serialized, no other file or inspector data should depend on the name. I'll leave `dist` as it is. No new test is needed beyond confirming that waypoint advancement behaves exactly as before.